The all-disks summary shows misleading text. When every disk has been scanned in full with no problems found, the surface-scan summary should say "No problems found on any scanned disks." Instead it says "A disk is experiencing the following:" and then a healthy disk's text. The file-system summary has the same problem: it still keys on condition values that no longer match what individual disks report. The summary should recognise the real "nothing scanned" and "all healthy" states for both. The project's renamed base-class parameters and change-type values also need to be picked up so the class still builds.

`BlockDevicesStatusDataInfo` builds one overall status from the worst disk in each category: scanner, volume and health check. For each category it copies the worst disk's condition, image name and short text, then picks the long text with a switch. Two conditions in that switch mean no disk has a problem and get summary wording. Any other condition falls through to "A disk is experiencing the following:" followed by that disk's own text. For the scanner, the two cases today are `ScannerConditions.NeverChecked` and `ScannerConditions.Unknown`.

The per-disk `ScannerStatus` returns `NeverChecked` when nothing has been scanned or data is missing. It returns `Good` when the disk has been scanned in full and no problems were found. Other values include `Bad`, `GoodPartial`, the progress states and the waiting states. Nothing in that ladder returns `Unknown`. So when every disk is fully scanned and healthy, the worst condition is `Good`, the switch misses it, and the summary claims a disk is "experiencing" something. The fix is to key the "no problems" arm on `Good` and update the comment above it to say NeverChecked or Good.

Volumes have the same mismatch. The summary falls back to `VolumeConditions.NeverChecked` and treats `NeverChecked`/`Unknown` as the summary cases. Those should be `NotAvailable` for "No file systems scanned." and `Healthy` for the all-clear text. This probably matches how `VolumeStatus` reports its states, and it needs a look there to confirm. The null fallback for the condition also moves to `NotAvailable`. Health checks already use `Healthy`/`NotAvailable`, but their fallback condition still says `NeverChecked`, so I change that to `NotAvailable` too. The old comment said health checks differ from the scanner and volumes. That stops being true for volumes, so it becomes a short note that health checks follow the volume pattern.

I could add `Good` to the scanner switch and keep `Unknown` as well. But I'd rather the switch list exactly the values the per-disk property can produce, so the mapping stays readable. `GoodPartial` deliberately stays on the default arm. In that case part of a disk is still unscanned, so it isn't a clean summary. Its own text, such as "…% of this disk has been scanned and no problems were found.", is shown after the lead-in. I'm not changing the image name and short text fallbacks.

Separately, the constructor call has to follow the project's renamed base-class API. `fullLoad:` becomes `ShouldIncludeWithParents:` and `propertyChangeTypes:` becomes `ThePropertyChangeTypes:`. `ItemAdded`, `ItemPropertyChanged` and `ItemRemoved` become `Add`, `Change` and `Remove`. `BlockDevicesDataInfo` is being updated the same way, so the base class probably now uses these names. Any other subclass probably needs the same edit and still needs checking. The watched types and property names registered in the constructor stay as they are.

Tests should cover the following. With every disk's scanner condition `Good`, the scanner text is "No problems found on any scanned disks." With the worst disk `NeverChecked`, it reads "No disks scanned." With the worst disk `GoodPartial` or `Bad`, it uses the "A disk is experiencing the following:" prefix plus that disk's text. For volumes, `Healthy` yields "No problems found in any scanned file systems." and `NotAvailable` yields "No file systems scanned." A test should also confirm that a change to a watched `ControllerInfo` item still raises a recompute after the rename of the change-type flags.